The store admin services need to reach several store tables through the domain layer, and today they can't. These are the per-store pin-to-top details, store custom attributes, store bank cards and attributes. Without repositories for them, the store admin and store-user features cannot read or remove those rows. For example, they can't clean up related data or read a store's published top details. Please add domain-level access to these tables so the app services can inject repositories for them. Keep it to what is actually read today.

The domain file already has entities and repository interfaces for categories and store categories, each an IRepository over the entity type. Nothing models a store's pin-to-top details, store attributes, bank cards or attributes, so an app service has nothing to inject for these tables. The new store admin work needs at least the top details, meaning the published flag and the JSON details text. The other three only need to exist so rows can be found or deleted by id.

StoreTopDetails has one row per store, so it gets no Guid id of its own. I make it a plain Entity with GetKeys returning StoreId, plus an IEntityTypeConfiguration that sets HasKey on StoreId. Its repository is then IRepository<StoreTopDetails> rather than the Guid-keyed form. It carries TenantId through IMultiTenant, which probably lets ABP's tenant filter apply. Details stays a string holding JSON text instead of a typed owned object, so the column shape stays simple and callers parse it only when they need to. The other three become bare AggregateRoot<Guid> types with protected constructors. I don't invent columns nobody reads yet, and the comments say so.

Beyond this file, each interface needs an EfCoreRepository implementation on XTimeDbContext. The DbContext probably also needs DbSets and has to apply the StoreTopDetails configuration, which I still have to check. A test should pin down that StoreTopDetails round-trips by StoreId with IsPublished and Details intact. It should also check that each of the new repositories can be resolved from the container.